The level detail window reads seq, goal and suggested speed from RaceLevel, which now derives them from the chosen level's ChapterLevel row. The window should show the current level's texts each time it opens. It should also drop an unused UnityEngine import and a stale "Close closes it" note in its summary.

In OnShow, UILevelDetail caches RaceLevel.instance in a local and copies seq, goal and suggestSpeed into its labels. RaceLevel is changing so that these are no longer stored strings filled in a constructor. Each one becomes a getter that looks up CsvTable<ChapterLevel>.GetRow(id) on the current id. The window still reads the same names on the same instance. The real need is to keep it reading them on every show, so a newly chosen level appears. I am writing the reads straight against RaceLevel.instance instead of through a local. The UnityEngine using is unused here, so it goes. I am also rewording the summary, since its claim about a Close button is stale.

Each getter now does a table lookup with no null guard. A missing row for id would throw instead of leaving defaults. That probably needs a look, together with whatever sets id before UIChapters pops this window.

A test should choose a level, show the window, and check that the labels match that level's row. It should then choose another level and check that the labels update.